When fast data display is turned on but a measurement folder has no fast broadband logging file, the profile shows no data, even though a regular x1 or plain logging file is there. Users expect it to fall back to the regular logging file in that case.

Right now the code chooses the file in a fixed order. It takes the first file ending in ".loggingx1.peltavel". If none is found, it takes the first ending in ".logging.peltavel". Then, when ProjectService.CurrentProject.ShowFastData is set, it overwrites filepath with the first file ending in "fastloggingbb.peltavel". That overwrite happens even when no such file exists, so a folder without fast broadband data ends up with filepath null. The earlier choice is lost, and the profile probably shows nothing.

The fix is to keep the fast file as the preferred choice and fall back to the already-chosen path when the fast lookup finds nothing. A null-coalescing onto the current filepath does that in one expression and leaves the x1-then-plain order alone. The comment above that block says the fast file replaces either choice "even if none is found", so I need to reword it to say the fast file replaces them only when one is found. Whatever follows probably still has to handle a null filepath when no logging file of any kind exists.

Tests should cover four cases with ShowFastData on:
- Only a fast file is present, so it is chosen.
- Fast and x1 files are both present, so the fast file wins.
- Only an x1 or plain file is present, so that file is used.
- No logging file is present, so the result stays null.